The site-drawing flags are built from bare numbers (128, 1, 16), so nobody reading the code can tell that they mean "show breakthrough", "show front" and "show anti-aircraft". The flag values should be referred to by readable names so the code stays understandable and agrees with what the drawing code checks. Behaviour must not change.

When a site is drawn, the flags word gets 128 for the Milan/region breakthrough case, 1 when Utility.ShowFronts is set and 16 when Utility.ShowAa is set. These literals are the bits that SiteImageCluster reads, and a reader has to go there to learn what each one means. SiteImageCluster probably already has, or needs, named constants SHOW_BREAKTHROUGH, SHOW_FRONT and SHOW_AA. I still need to check that they exist and that their values are exactly 128, 1 and 16. Otherwise the rename would silently change which overlays get drawn. I'm referencing the owner's constants rather than declaring local ones here, so that there is a single source of truth for the bit layout.

While I'm here, the retreat-chance box's Rectangle r is only used once, so I'm inlining it into the RectangleDrawer call. The geometry stays the same: 40x30 at si.X + 10, si.Y. A test or quick visual check should confirm that fronts, AA and the Milan breakthrough marker still appear under the same conditions, and that the retreat box sits where the comment says.